Mapping spec keys from specDic onto PDD sale properties currently goes wrong in three places. In the single-property path, once one key fails to match, every later key is forced onto the same property, even after it has been taken. In another path, one key can produce entries under several properties. In a third, a single key can mark every remaining property as used while filling only one. The fix should give each spec key exactly one property, never assign a property twice, and stop a missing specDic from crashing the code.

In the first path, with a single PDDProperty, the condition allows any key through when b is true or the name or alias matches. Nothing there checks addedProStr, so later keys land on a property that is already taken and produce duplicate sale-property entries. I'll add a check that pdd.id is not already in addedProStr to that condition. That keeps the fallback behaviour the flag b gives, but only while the property is still free. specDic can also be null there, and the foreach over its Keys would throw. Returning iList early is the smallest guard, and it matches how this code hands back the list it has built.

In the matching loop around line 719, a key that matches a property adds its items but the loop over properties carries on. The same key can then match another property and produce entries under both. A break after the inner foreach over specDic[ss] ends that property loop once the key is placed. I also need to fix the comment there, which describes the old behaviour.

In the fallback loop near line 1012, addedProStr.Add(pdd.id) runs before the check on addedSpecKeyList. After the key is placed, every property visited later is marked as used and gets nothing. Moving the Add inside that check fixes it. I prefer this to a break here because it makes the intent local and leaves the loop shape alone.

Tests should cover a null specDic returning the list unchanged. They should cover more keys than properties, with no property id assigned twice. They should cover a key that matches two properties producing entries under only the first. And they should cover a fallback where later keys still find free properties.